The screen-access enum has been renamed to one set of Portuguese member names, but the menu filter still uses the old ones (Publico, SomenteAdmin, Custom). Screen visibility should follow the same access levels the per-screen permission check uses, so menus and direct access agree.

The filter that builds the visible screen list still compares Exibicao against Publico, SomenteAdmin and Custom. Elsewhere those levels are now Todos, Admin and Autenticado, next to the Anonymous→Todos and Hidden→Nenhum renames. So this filter lags behind and has to move to Todos, Admin and Autenticado. Rule handling stays as it is: an authenticated user sees an Autenticado screen only when IdRegra is null or is in idRegras, and Admin sees it always. Root still does not match that branch, as the comment says, though the comment's word "Custom" should probably become Autenticado.

Mapping SomenteAdmin to Admin leaves two Admin clauses, and the second, which also admits Root, covers the first. The Root clause here passes only Root users, while the per-screen switch's Root case also passes Admin; that gap needs a look. Tests should check that a rule-bound screen needs the user's rule and that visitors open no registered screen.